Many files in the pattern-data area still carry `using` directives for namespaces they no longer reference, such as MachineData, AuxiliaryYarns, Presentation and Phx.Save in the pattern component. This clutters the headers and hides real dependencies. Tidy the imports so each file declares only the namespaces it actually uses, with no change in behaviour.

This file in the Phx.Components.Data.PatternData.Pattern namespace imports a long list of sibling namespaces. They include Pattern.Event, the three MachineData namespaces, AuxiliaryYarns, ColorArrangement, Combinations, ModuleArrangement, Presentation, RepeatArea and Phx.Save. As far as I can tell, nothing in the body resolves a type through them any more. The imports it does need probably stay: NCalc, Infrastructure, Translation, JetBrains.Annotations, PatternProject, State, Tables, UsedFlags, Yarn and the XML namespaces. The same cleanup applies across related files: State, Shape, Config and other Pattern files, including the many small files that still import PatternData.Import.

I am doing this as a pure import pass rather than moving types or adding global usings. Keeping it mechanical keeps the review trivial. One edge case is an extension method or attribute that resolves only through one of these namespaces. The compiler would flag a missing type, but overload resolution could quietly change if an extension disappears, so those namespaces still need a check. The test is simply that the solution builds without new errors or warnings and the existing pattern serialization tests still pass unchanged.